Two problems with how the main window behaves. Under Mono on Linux, showing or hiding the main form hangs because the taskbar setting is toggled, and that blocks the app and any test that drives the form. Separately, where Windows toasts are not available, a schedule notification opens the notify dialog straight away and interrupts the user. It should instead appear as a tray balloon that opens the same dialog only when clicked. Where toasts are available, schedule notifications should keep using the toast. Windows taskbar behaviour must stay as it is.

When the window switches between active and inactive, the code sets `ShowInTaskbar` to True or False along with `Visible`, `WindowState` and `Opacity`. Changing `ShowInTaskbar` recreates the window handle. On Mono's X11 driver this form spins on that recreation, so activating or hiding Main never finishes. That matters now because Main is being built and driven from a test fixture, which reaches its file button through reflection. I plan to guard both assignments with `Environment.OSVersion.Platform = PlatformID.Win32NT`. That keeps the Windows taskbar entry exactly as before and skips only the call that hangs. Opacity, minimize and `Visible` still hide the form elsewhere, so dropping the taskbar toggle there loses little. I prefer this to removing the property entirely, because on Windows the hidden form should really leave the taskbar.

The schedule fallback in `BlowUpScheduleBalloon` builds the same `ToastArguments` as `PushScheduleToast`, then calls `OpenNotifyDialog` immediately. No balloon ever appears; the dialog simply pops up. I want it to behave like a balloon. The arguments will go on `nicNotify.Tag`, and `ShowBalloonTip` will run with a caller-supplied title and text, a 10000 ms timeout and `ToolTipIcon.Info`. The method therefore needs `text` and `title` parameters. The click path has to read `nicNotify.Tag` back as `ToastArguments` and pass it to `OpenNotifyDialog`. I still need to check whether the `nicNotify` balloon-click handler already does this. If it does not, I will add it, and it should ignore a Tag that isn't `ToastArguments`.

Choosing between toast and balloon should happen in one place. A small dispatcher will call `PushScheduleToast` when `AvailableToast` is true and otherwise call the balloon. Existing callers of `BlowUpScheduleBalloon` will break on the new signature, so I need to find them and route them through the dispatcher. One edge case: the Tag holds only the latest balloon, so a second schedule firing before the first is clicked will replace it. That is acceptable for a single tray icon.

In `PushScheduleToast` I will drop the `Show` callback that sets the toast's Tag to the concatenated SID, group flag, title, times and note. That string is long and made of free text, and nothing probably reads it. I will confirm that no lookup or removal by tag depends on it.

Tests should pin down three things: toggling Main's active state returns on a non-Windows platform, a balloon notification does not open the dialog until clicked, and a click opens it with the schedule's arguments.